The currency bar script that shows the four money balances and opens the shops is hard to read because nearly every statement is wrapped in casts that add nothing: delegate types around plain lambdas, UnityEngine.Object around null checks, base-class and object casts around constructor arguments and log messages. The same pattern appears in neighbouring UI scripts. I want this file to read like ordinary C# that a maintainer would write by hand, with every button, sound, shop tab, null guard and log message behaving exactly as it does now.

Right now the Start method registers the four money button handlers by casting each lambda to UnityEngine.Events.UnityAction, and sets the close button's pointer-down sound by casting a lambda to EventTriggerListener.VoidDelegate. The guards in refreshCoins, setTitleInfo and checkMoneyIcon cast both the field and null to UnityEngine.Object before comparing. The click handler for the money types casts every context it pushes to UIFramework.BaseContext, casts the ShopTabType argument to object, and casts the error string to object before handing it to NKDebugTool.Log. None of these casts is what carries the behaviour; they are noise that makes a small class look complicated.

Each cast goes away for its own reason. A lambda converts implicitly to the delegate type that AddListener or onDown expects, so the UnityAction and VoidDelegate casts do nothing. ShopRechargeContext and ShopUIExchangeContent are pushed as contexts, so the upcast to BaseContext is implicit. If ShopRechargeContext's first parameter is object, passing the enum boxes it implicitly just as the explicit cast does. The null guards are the case I want to think through: the fields are Text and Image, which derive from UnityEngine.Object, so comparing them to null still resolves to Unity's overloaded equality operator. A destroyed or unassigned component still counts as null, and the early returns keep working.

I could instead leave the casts and only touch the lines I happen to edit, or put the checks behind a helper. Both keep the clutter or add indirection for no gain. Plain lambdas, plain == null and plain constructor calls are what the neighbouring scripts are moving to: CoinViewControl gets the same treatment for its four buttons, SwornTitleView drops its object cast on ShopTabType, and GuildMemberPage drops the VoidDelegate cast on its close button. Keeping this file consistent with them matters more than minimising the edit.

There are spots where overload resolution could quietly change. If NKDebugTool.Log has a string overload next to an object one, dropping the cast picks the string version, and I still need to check that both log the same way. Likewise, if ShopRechargeContext gains a constructor that takes ShopTabType directly, the call would bind to it, so I'll look at its constructors before settling. The refreshCoin subscription in Start stays as it is on purpose: the comment says the handler has to match the one removed in OnDestroy, and rewriting it adds nothing. I am also leaving the this. prefixes alone everywhere except the guard conditions I'm already editing.

Nothing else has to change for this file to compile. The other UI scripts with the same casts are being cleaned in the same sweep, but each stands on its own, and nothing outside the file depends on how these expressions are written.

A test should pin down behaviour, not syntax. Clicking each money button should still route to btnOnClick with the matching money1 to money4 type. For Money1, Money2 and Money4 it should either switch the open ShopRechargeView to the crystal tab with 10026, the diamond tab with 10002, or the chongzhi tab, or push a new ShopRechargeContext with those same values. For Money3 it should push ShopUIExchangeContent. An unknown type should log the error message. Pressing down on the close button should still play ui_8. Calling refreshCoins or setTitleInfo with the text or title field unassigned or destroyed should still return early without throwing.